The Trace script's fields and locals have names like vv and cvv that say nothing about what they hold, the saved starting scale and the child's randomized position. That makes the random rescale logic hard to follow. They should be renamed to say what they mean, with behavior left as it is.

Trace keeps the first child's starting localScale in a field called vv and reads it back in change(). change() also takes the child's localPosition into a local called cvv, sets x between -0.3 and 0.3 and y between -0.4 and 0.4, and writes it back. It then sets the scale to vv times a random factor between 0.5 and 1. The comment in Start explains why the original scale is kept: each rescale starts from it, so the decoration does not shrink again and again. The names hide that. I'll call the field scale and the local offset. That matches the rename of the stored scale in Indecater, and the other scripts are getting the same kind of cleanup.

This is a rename only. The random ranges, the order of the calls and the fact that Start still calls change() all stay exactly the same. Both names are private to this class, so nothing outside it should break, though a quick search for any other references is worth it. No new behavior needs a test. A test or playtest should only confirm that repeated calls to change() still scale from the original value and never compound.